Our C# code sets the Java runtime types in several ways. Some files name `pritatix.lang` and `pritatix.util` directly. Some bring in a `java = pritatix` alias and write `java::`. Others write `global::pritatix`. PipeResultSetFactory is one of the direct users. It also has a doc comment saying it is "not a registered bali service", which does not match the terms we use. We want all of this code to name the Java types the same way, as `java.lang` and `java.util`, so it reads uniformly and keeps compiling as the other files move over.

PipeResultSetFactory derives from pritatix.lang.Object. getSourcesWithDuplicateMeasures builds a pritatix.util.ArrayList sized one larger than the secondary queries, since the primary query is added after them. It walks those secondaries with a pritatix.util.Iterator. Later, a pritatix.util.List of data cells comes from dataCellListFactory. The class comment calls it a "bali service". None of this is wrong in logic. It just spells the runtime namespace differently from where the codebase is going. Other files, like AbstractMokuQvCondition, INAResultSet and RsResultSetManager, are moving to a plain `java.` prefix. AbstractMokuQvCondition is also dropping its `using java = pritatix;` alias.

I could add a local alias here, but that is the pattern being removed elsewhere. It would also clash with a real `java` namespace if one resolves project-wide. That is probably the case, since the other files use `java.` without an alias, but I still need to confirm where it comes from. So I just rewrite every `pritatix.` reference in this file to `java.` and fix the comment wording. Behaviour stays the same: the +1 capacity, the iteration over secondary queries, and the check on empty members and empty data cells all keep the same logic.

The edge case is any remaining `pritatix` reference in hunks I haven't touched, such as casts or exception types. I'll search the whole file. The other files not yet converted need the same treatment. There is no new behaviour for a test to pin down. The check is that the project builds and the existing result-set factory tests still pass, so that the types resolve to the same runtime classes.